The ObsaLin application view models still reference the old Velvolor framework namespaces and service types. The framework they are built on now lives under the Grassland namespaces, so this view model no longer matches the library it is meant to compile against. I want it, like its sibling view models in ObsaLin.Applications, to refer only to the Grassland namespaces and service types. It should build, get its navigation and interaction services injected, and keep recalculating totals when the tax table changes, exactly as before.

Today the file imports a set of Velvolor namespaces: Enterprise.Applications, Enterprise.Common, Enterprise.Domain, Foundation, Declarative, Domain, Infrastructure, Infrastructure.Navigation, Applications, Infrastructure.Applications and Infrastructure.Communications. Its injected properties are typed VelvolorNavigationService and VelvolorInteractionService. The TaxTableSelection_TaxTableChanged handler takes a fully qualified Velvolor.Enterprise.Domain.TaxTable and calls UpdateTotal. Once the framework uses the Grassland names, every one of these references is stale.

The fix is a straight rename, not adapters or aliases. Each Velvolor using that is kept becomes its Grassland counterpart, and the two [Dependency] properties become GrasslandNavigationService and GrasslandInteractionService. The other view models in this namespace follow the same pattern, so the result stays uniform. I keep the full qualification on the TaxTable parameter and change only its prefix, because it was probably written that way to avoid an ambiguity with another TaxTable type. Shortening it now could bring that ambiguity back. I do not carry Infrastructure.Applications or Infrastructure.Communications over. That rests on my reading that nothing in this file needs them, and I still need to confirm it by compiling, since a stray type from either namespace would break the build.

Other view models and files change in the same sweep. I also need to check that the Unity registrations provide the Grassland service types, or the property injection fails at runtime rather than at compile time. A test should confirm three things: the view model resolves from the container with NavigationService and InteractionService filled in, a tax table change still leads to UpdateTotal, and the project builds with no Velvolor references left.